The daily, alliance and VIP quest lists each have a refresh button, but pressing it does nothing. It should show the refresh items for that kind of quest, both owned and to buy, so the player can roll a new set of quests.

In the quest wiring, the alliance row's start and collect buttons and the alliance collect-all button are hooked up, but nothing hooks up each list's "Refresh Button". Each list component (the daily list, the alliance list, and the UIVipQuests found on gm.uiWindows.vipQuests) presumably already has an OnRefreshQuestPressed handler that goes unused. I plan to loop over the three lists and run each child "Refresh Button" through the same Wire and Child helpers, not repeat three near-identical lines. I still need to check that every list has a child with exactly that name and a handler with that name, because Child probably fails if either is missing.

A test should open Daily Quests and press refresh. It should then use the owned item from the items window and check that a new list of three replaces the shown quests. Next it should buy the same item with gold and get another new list. Finally, with too little gold, buying should show the NotEnoughGold modal and send no extra useItem request.